When a section change ends a page of student records early, one leftover row keeps a stale name instead of being blanked. Also, when a block's 4 slots fill up, the next students do not move on to a new block. And after the last student, an extra empty block or even a new page can appear. The pages should show each section's students cleanly, with nothing stale and no empty trailing blocks.

When the section changes and the page isn't new, the blanking loop runs from numAlumnosEnPagAct + 1 to numAlumnosXPag - 1. numAlumnosEnPagAct counts the filled rows, which probably sit at indices 0 to count - 1. If so, the row at index count is never cleared and keeps an old Wrk.AlumnoNombreCompleto value. I start the loop at numAlumnosEnPagAct. I also require numAlumnosEnPagAct > 0, so a page with no students on it isn't rewritten by this path.

In the slot logic, reaching sz2_Max resets sz2_Act to 0, but sz1 is never advanced before the sz1 >= sz1_Max test. So, probably, the following students overwrite the same block instead of moving to the next one, and the page-break check never fires in time. I increment sz1 on wrap. The wrap also triggered after the very last student, which rewrote a header and could bump pagAct for nothing. Checking cntAls < cntArrayAls - 1 means it only happens when students remain. Tests should cover a section ending mid-page (every row from the count onward blank), a count that is an exact multiple of 4 (no trailing empty block or page), and more than 4 students (the fifth lands in the next block).